In the weapon mesh builder, some local names read poorly. `binding` holds a starting vertex index, not a binding. `rise` is a rotation of a quarter turn about the up axis, not a rise. Both mislead anyone who adjusts the blade geometry. The names should state what the values are, and the built mesh must stay exactly the same.

The builder records `b.Verts.Count` into `binding` just before boxing the wrist binding. It later uses that value as the lower bound of the loop that pushes the binding and blade out along z by 0.052. It also builds `rise` as `Quaternion.AngleAxis(90f, Vector3.up)`. From `bladeStart` onward, `rise` rotates both the vertices and the normals of the blade. Next to `bladeStart`, the name `binding` looks like a geometry object rather than an index. `rise` suggests a tilt upward, but the comment says it is a quarter turn about up. I'm renaming them to `bindingStart`, which mirrors `bladeStart`, and `quarterTurn`, which matches the comment.

This is a pure rename. Every use is local to this method, so nothing outside it needs to change. The loop bounds, the rotation angle and axis, and the offset all stay as they are. I'm leaving the comments as they are, since they already describe the behaviour correctly. A test, if one exists, should pin the generated vertex and normal arrays for this weapon, so that any accidental change in ordering or offset shows up. The same kind of cleanup is happening elsewhere, for example `obj` becoming `lightObject` in the armor glow setup.